In the Worm script, the method that counts down scare time and returns the worm to follow mode is named as if it handled follow speed. The name misleads anyone reading the update loop or the SetScare doc comment. The name should say what the method does.

Right now Update calls MoveToFar, AnimateSpeedDeal and NomarlSpeedDeal, and then FollowSpeedDeal. That last method returns early unless wormType is WormType.scare. The SetScare summary says it counts time down and falls back to follow, not to oldwormType. So the method only does scare work, and the name "Follow" tells a reader the reverse. I'm renaming it ScareSpeedDeal to match its sibling names, which pair a mode with "SpeedDeal". Updating the SetScare doc comment and the single call in Update goes with it.

The method is private, so this is probably a pure rename with no change in behaviour. The call order in Update stays the same. I'll still search the project for string-based references to the old name, such as SendMessage or Invoke, since the compiler won't catch those. A test would only need to confirm that scare mode still times out back to follow after SetScare.